The test fakes treat Unity Ads as a single ad that exists only after the game initializes it and is gone once shown. The real service starts with the engine under the project's own id and keeps caching its next ad. The ad-network tests should follow that real behaviour and still check that the game's ad object starts Unity Ads under its own game id, without changing the show order they already expect.

The start-up test asserts `Advertisement.isInitialized` together with the Heyzap and StartApp flags. With Unity Ads now started at scene reset under "project-game", that flag is true before the ads object does anything, so it no longer proves the object set Unity Ads up. I check the id instead: the ads object should have called Initialize with "unity-game". This distinguishes the game's own call from the engine's default.

The waterfall test sets every network but Unity Ads to no fill after its first loaded ad. It relied on Unity Ads using up its one ad by itself. Since Unity now keeps caching, it would fill every call and change the expected strings. I could rewrite those strings, but the test is about the order when each network has one ad. So I keep the strings and have each pick mark Unity as having no fill once `Advertisement.Shown` has any entry. The flag is set before every invocation, so the first Unity show still goes through. The menu, reward and level tests need the same adjustment wherever they relied on re-initializing or on the old single-ad model.